The device-type enum members use several naming styles at once: mixed case, lowercase, vendor-prefixed names such as milarex_… or ZALNORIA_…, and bare names. This makes device checks hard to read and easy to get wrong. Every device type should follow one consistent IDT_DEVICE_ uppercase naming scheme, and all callers should use it.

This file branches on device type in two places. checkSDKStatus's neighbour sends milarex_quickchip_25096_qa into ctls_activateTransaction. The status path checks milarex_shuttle_31313_uniprobe together with MilaRexComm.inMSRLoop. Those vendor-style names don't match the IDT_DEVICE_ scheme that some members already follow, so I'm renaming them to IDT_DEVICE_QUICKCHIP_25096_QA and IDT_DEVICE_SHUTTLE_31313_UNIPROBE. I'm doing a real rename, not adding aliases beside the old names, because duplicate members would keep the inconsistency alive and break name-based lookups. The conditions and their bodies stay exactly as they are.

A rename breaks every reference to an old name, so all other call sites have to move in the same change. Those include the DynaPROmini, VP5300, UNIMAG, UNIPAY, tDynamo, keyboard, vendor-2020 and ZALNORIA comparisons. I still need to search for any remaining strings or reflection that use the old names. Comparisons are by enum value, so behaviour shouldn't change unless the underlying values move. A test should pin down that each renamed member keeps its numeric value and that both branches here still trigger for those devices.